The Lengua1b mini-game cannot be played or tested in our headless player. The scene builder has no recipes for its prefabs: the word tyre and the cars with two, three and four wheel slots. The level controller has nothing to spawn. We want these prefabs built with the components and wiring the game code expects, so Lengua1b runs end to end. In a full run, tyres are dragged onto the car's slots and hammered home, and a wrong tyre costs a life. This lets the game's scoring and failure paths be covered by automated tests like the other levels.

The prefab builder builds each registered asset through a static method named after its path, such as the duck and wall setups for earlier games. It has nothing for Prefabs/Lengua1b, so the level controller's GETireTemplate and GECarTemplates would point at empty assets. I need a tyre that carries the components its scripts expect: SpriteRenderer, CircleCollider2D, SpringJoint2D, DragableLengua1B and TireControllerLengua1b. It also needs an "answertext" TextMesh and an "innerTireCollider" trigger child, wired into the controller's innerTrigger field.

The subtle part is the attachment fields. TireControllerLengua1b.GEAttachedTrigger and TirePositionLengua1b.GEAttachedTire are tested against null in the game code to decide whether a tyre or slot is free. In the engine an unassigned serialized reference is not a true C# null. Probably it behaves as a missing reference that compares equal to null through Unity's overloaded operator. Leaving the field as a plain null could work, but to stay faithful to what an editor-saved prefab holds, I'll add a small None() helper. It returns a GameObject that has already been destroyed with DestroyImmediate, so it compares equal to null the same way. I make it public because other builders may need the same idea.

The three cars differ only in slot count, so one Car(root, slots) helper builds them. Each slot is a "Tire"+i child with a trigger BoxCollider2D, a kinematic Rigidbody2D so trigger events fire against the dragged tyre, and a TirePositionLengua1b whose answerID is its index. Slots sit spaced 2 units apart and centred on the car, at a fixed y of -0.5. The three prefab methods just call Car with 2, 3 and 4. The Lengua1b scene recipe also has to set the templates and the difficulty range on LevelControllerLengua1b.

A test should play Lengua1b. It drags, for each slot, a free tyre whose answerIDs contain that slot's correct answer. Then it asserts the slot becomes the tyre's GEAttachedTrigger and taps nClicks times to hammer the tyre home. The expected results are one right answer and a score of 2 per slot plus the flat 2. After waiting, dragging a tyre whose answerIDs are all -1 onto a slot should log one fail and leave two lives. That checks both that free tyres read as null and that the trigger wiring works.